Business functions still filter on per-table enums such as eDocumentDetailTaxFeeType, which are being consolidated into shared enums. The document line's per-rate tax lookup must use the shared tax/fee type so it builds and still returns only percentage-based tax rows, ordered by ApplyOrder.

This query joins a line's DocumentDetailTaxFees rows to TaxFees and keeps the rows for the given documentDetailID whose Type equals eDocumentDetailTaxFeeType.StandardTax. It orders them by ApplyOrder and projects the EDI code and rate code type. Across the project, narrow enums are being replaced by shared ones. In the header-totals query, eDocumentHeaderTotalTaxesFeeType.Rate becomes eTaxFeeType.Percentage. The same concept here should read eTaxFeeType.Percentage. I change only the constant on the Type comparison and leave the join, ordering and projection alone.

The risk is semantic rather than syntactic. The cast to byte compares against whatever is stored in ddtf.Type. If the underlying value of eTaxFeeType.Percentage differs from the old StandardTax value, the filter quietly drops every row, or picks up fixed fees. I need to check the enum definitions and how DocumentDetailTaxFees.Type is written elsewhere. A test should cover a line with one percentage tax and one fixed-amount fee, and confirm that only the percentage row comes back, in ApplyOrder.